The activation view model no longer builds against the current Peltetix dialogs plugin. It still uses toast-length and dialog-action names that the plugin probably no longer has, and it imports namespaces it does not need. I want it to compile again and behave as before. After a successful save, the scoring-activated toast should show for the long duration. When the user dismisses or cancels the input prompt, or leaves it blank, the caller should still get null. This matters because scoring activation cannot be built or tested until it compiles.

Today the success path saves the login through `_accountService.SaveLoginInfoAsync`. It then shows a toast with `ToastLenght.Third` and waits 1600 ms so the toast can be seen before Close runs. The prompt helper returns null when the input is blank or when `SelectedAction` is `DialogActions.Cancel` or `DialogActions.SheetItemCancel`. The base view model is moving from `ToastLenght.LONG` to `ToastLenght.Long`, which suggests the plugin's enums were renamed. So these references most likely no longer resolve. I still need to check the enum definitions to confirm that `Long`, `dismiss` and `Negative` are the current members.

The fix is a straight rename, not a new abstraction. `Long` is the obvious choice for the toast, since the screen already holds for 1600 ms so the message can be read. In the prompt check, the two "user backed out" cases become `DialogActions.dismiss` and `DialogActions.Negative`. The blank-input rule stays as it is, so a blank entry still counts the same as cancelling. I am not adding a new case for other actions. Anything that is not dismiss or negative, with non-blank input, still goes on to use the input. I will also drop the unused usings for `Torrorex.Cross.Shared.Bases`, `Syberex.Core.Services.Api` and `Torrorex.Shared.Api.Models.Request`. They add nothing, and stale references like these may no longer resolve either. Other callers of the plugin enums probably need the same renames, and I should search the project for them.

The test should drive the flow through the scripted dialogs. A prompt answered with `Negative`, with `dismiss`, or with blank input under a positive action should each yield null. A successful activation should save the credentials, show the success toast, and then close.